The puke and trigger tests in this file are noisier than they need to be. The collision-quality case spells out five long tuples of fully qualified enum names that wrap over several lines and are hard to scan. The puke-type trigger test looks up the player's collider again on every call. The tests should be tightened so the data and intent are easy to read, in step with the cleanup of the other test files. The behaviour under test must stay exactly the same: same quality combinations, same expected collision qualities, same trigger delay checks.

The quality test loops over tuples of device quality, the lowQualityCollisions flag and the expected ParticleSystemCollisionQuality. It calls puke.SetQuality and asserts that both the main and sub particle systems' collision.quality match the expected value. The logic is fine. The problem is the table: each entry repeats QualityManager.DeviceQuality and ParticleSystemCollisionQuality in full, so the five cases are buried in type names. There are two ways to slim it. I could add using aliases for the two enums, but that touches the file header for one test. I prefer to write the table as plain integers with a one-line comment giving the ordinal mapping (device quality Low 0, Achromatic 1, High 2; collision quality High 0, Medium 1, Low 2). Then I cast the int to DeviceQuality when calling SetQuality, and compare the two collision qualities as ints.

The main risk is that the table now depends on enum ordinals. If DeviceQuality were reordered, the cast would quietly feed a different quality and the test could pass or fail for the wrong reason. I need to check the ordinals in QualityManager.DeviceQuality against the comment before relying on them. ParticleSystemCollisionQuality is Unity's enum and I take it as High, Medium, Low in that order. The comment makes the mapping visible, so anyone who changes the enum has a clear place to look. The five cases must map one-to-one to the old ones: High/false gives High, Achromatic/false gives High, Low/false gives Medium, Achromatic/true gives Medium, Low/true gives Low.

In PlayerPukeTypeTrigger_changes_the_players_puke_type_once_per_delay, player.GetComponent<Collider2D>() appears three times. I hoist it into a local named entering, right after building the player. This matches how a sibling test is tidied to use a single swimmer collider. The collider is the same component each time, so nothing changes for the trigger. The crate collider stays inline because it is used once.

The tests themselves pin everything down. The quality loop must still assert the expected value on both main and sub for all five combinations. The trigger test must still show three things: a non-player enter leaves Default, a second enter within the delay keeps Fire, and after Steps(2, 0.5f) the switch to Sticky takes effect.